The settings page does not open showing what the user last saved. It comes up with its default digit separators, number of digits, keep-screen-on, key click and vibration choices. Reopening settings should show the saved values, so an unchanged save does not quietly overwrite them.

The page constructor has a comment saying the controls start from the current user settings, but after InitializeComponent it only sets SelectedItem on numberOfDigits and digitSeparators from whatever SelectedIndex they already hold. Nothing reads UserAppSettings.Settings, so every control shows its default. My fix is to assign each control from the settings object: the two list indices from DigitSeparators and NumberOfDigits, and the IsChecked values of keepScreenOn, keyclick and vibration from their matching settings. These assignments have to come before the existing SelectedItem lines, because those lines index Items by SelectedIndex. A stored index outside the list would make that lookup fail, so I need to check that saving only ever writes valid indices.

A test should set known settings, open the page and check each control. It should then change values, save, reopen and see the new values. It should also check that cancel leaves the stored setting as it was. The test start helper probably needs to reset the settings to defaults so tests do not depend on each other.